The AtsProgram partial class does not build because several of its files each declare the same state fields and the simulator proxy. Each of these should be declared only once, so the plug-in compiles and every handler shares the same state and proxy.

This file declares eight fields of its own: S_FR_L_CLS, P_DOOR_FR_EF_BC_BFFLG, S_BK_L_CLS, P_DOOR_BK_FLG, S_FR_R_CLS, S_FR_L_OPN, S_BK_L_OPN and S_FR_R_OPN. All are dynamic. It also declares an ApiProxy _c. Other parts of the same partial class declare the same names again, sometimes as object and sometimes as dynamic, together with _c and _f. The compiler treats these as duplicate member definitions. Renaming the copies in each file would not work, because the fields are shared door and rain state that the handlers read and write together. So I am removing this file's copies and relying on a single declaration.

The types need care. Handlers compare fields directly, for example F_RainR == true. That probably only compiles if the surviving declaration is dynamic and not object, so I still need to check it. The _c comment warns that a handler throws if it runs before the proxy is set. The entry now builds AtsProgram with the proxy and companion. I need to confirm that the constructor assigns _c and _f. A test should check that the project builds. It should also check that, after Load and an Elapse, a stop handler here writes -10000 into the sound array.